The generated message classes route every field lookup through a local variable holding the field ID's last decimal digit, but that variable has misleading names. In the NASMsg classes it is called altId, and in the DataCMsg classes it is called crc8, even though it is simply fieldId % 10 and nothing like a checksum. Readers, and anyone adding a new field, can be led to think the bucket comes from some hash. The comments nearby already say the dispatch is on the last digit. The name should say the same thing, consistently across all message classes, with no change in behaviour.

Every accessor override in these message classes starts the same way. The code takes fieldId % 10 into a local and switches on it, then compares the full ID inside each case. This covers getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. In this file the local is altId. The comments above it already explain that 11368755 lands in case 5 and 15660898 in case 8, and that a negative ID gives a negative remainder, matches no case, and falls through to the base class. The DataCMsg classes call the same value crc8, and their comments likewise describe bucketing by the last decimal digit. Neither name matches what the value is. crc8 in particular suggests a checksum, and someone adding a field could go hunting for a hash instead of just reading the last digit.

I'll rename the local to lastDigit everywhere and leave the expression and the case labels alone. I could rewrite the switches as a single switch on fieldId or as a dictionary lookup, but that reshapes every method across many classes. It would also risk behaviour drift, including the negative-ID fall-through and the fact that getFieldDef keeps snapJobOpType as the only field whose final flag is true. A pure rename keeps the risk near zero. I also won't add a shared helper, because each method computes the value inline and a helper would only be indirection.

The rename has to reach every override in this class. That includes the empty-bodied switches in addMapEntryInField and the ones that contain only a default case, because a single leftover altId would undermine the point of the change. The same goes for the sibling NASMsg and DataCMsg classes. Those classes are probably emitted by a code generator, so the generator template probably needs the same rename, or the next regeneration will bring back the old names. That still needs a look. The indentation and the trailing whitespace after some switch braces can stay as they are.

Since nothing observable changes, tests should pin the existing behaviour. Get and set should round-trip for known IDs such as 11047470. getFieldDef should keep returning the same Fdef values. A negative or unknown ID should still defer to the base class, or return null where the method's default does. A build is enough to catch any missed reference.